The analog cartridge data type enum is referenced through several spellings for the same meaning: None and NONE for "no data type", Int and Integer, UnsignedBinary and Binary, FahrenheitTemperature, TYPE_TEMP_F and Fahrenheit, OhmRange and Resistance. Callers should use one consistent set of member names so comparisons and defaults agree across instructions, PLC settings and dialogs. Behaviour must stay unchanged.

In this advanced-instruction code the "nothing found" state of EnumAnalogCartridgeDataType is written as None. That happens in the AIO lookup near the FT2A Touch branch, and in the analog input and output signal-type helpers. Each helper resets dataType to None when it starts. It resets it to None again, together with signalType, the value data type and min/max, when no matching signal type is available. Other parts of the project write the same idea differently. The PLC alarm code starts from NONE, and the dialogs compare against Int, UnsignedBinary, FahrenheitTemperature, TYPE_TEMP_F/TYPE_TEMP_C and OhmRange. I'm settling the enum on one name per meaning (Empty, Integer, Binary, Fahrenheit, Celsius, Resistance) and updating every reference to match. Keeping aliases would be the other option, but it keeps the confusion this cleanup exists to remove.

In this file that only means switching the four None assignments and the one AIO default to Empty. The control flow, the string.Empty signal type and the zeroed min/max stay exactly as they are. The FunctionAreaSettings virtual defaults and the dialog comparisons need the matching renames. I should also look for switch statements, serialization or string parsing of enum names elsewhere, because a rename could change stored text there. A test should check that an unavailable signal type still yields Empty with min and max both zero. It should also check that the Binary and Fahrenheit comparisons in the dialogs still choose the same branches as before.